When saving a bank deposit fails partway through, nothing rolls the work back: the serializable transaction stays open and the connection stays held until it is eventually dropped, which can block other saves and leave the number series in an uncertain state. The three lookup methods that read a bank deposit also close their reader but leave the shared connection open. Failures should undo cleanly and release the connection, and lookups should release it when done.

The save method begins a Serializable transaction on dbConfig.conn, picks transNum inside it, writes the header and detail rows, updates the series through s.updateSeries, commits, then closes the connection. The existing comment admits that nothing rolls back on an exception. Any throw before Commit leaves the transaction open and the connection unclosed, and under serializable isolation that probably holds locks that stall the next concurrent save. The three reader methods near the end close dataReader and return bd, but never call dbConfig.Close_Connection, so the connection they use is probably left open too.

For the save, I wrap everything from selectTransNum through Commit in a try. In the catch I call dbConfig.trans.Rollback() and, in a finally, Close_Connection, so the connection is released even when Rollback itself throws, for example on an already-broken connection. Then I rethrow with a bare throw so the caller still sees the original exception and the success message box is not shown. I rethrow rather than swallow and show an error box here because I don't know what callers expect, and hiding the failure would be worse. The success path stays as it is: commit, close, message. I also rewrite the comment to describe the new behaviour. For the readers, I add a Close_Connection after dataReader.Close().

A test should force a failure after the inserts start, for instance inside updateSeries. It should check that no header or detail rows persist, the series is unchanged, the connection is closed, and the exception reaches the caller. A second save afterwards should then succeed. Each lookup should leave the connection closed.